The command line shown in the display console gives the temp input and output files without their folder, so it does not match what is actually run. Also, if the target file cannot be opened during a copy, the source file is left open.

The console text is built from the TmpInFile and TmpOutFile properties. The formatter, however, runs with the tmpInFile and tmpOutFile fields. The console shows just "in.atg.tmp" where the fields hold the folder-prefixed path, so the properties probably return only the bare name. I will read the fields directly rather than change what the properties return, because other callers may rely on them and that still needs a look. A test should check that the console line starts with "Printy ", then the folder plus "in.atg.tmp", then the folder plus "out.atg.tmp". It should also check that appended parameters such as "-e -iw 20" still follow.

In the copy routine, the source stream is opened first. The target is then opened with Truncate, and if that fails, with OpenOrCreate. If the second open also throws, the exception leaves the method and the source stream is never closed, so the file stays locked. I will wrap that fallback open, close the source, and rethrow with a bare throw so the original exception and stack trace reach the caller unchanged.